Several project calculation and project endpoints fail badly on input they should handle. Fetching or updating a calculation whose id does not exist gives a server error instead of a plain "not found". The same is true for updating a project that does not exist. The calculation update endpoint also does not apply the visibility rule that the fetch endpoint uses, so a user who cannot view a calculation can still reach the update logic. Creating a calculation with only a name and the full-submission flag, and no section objects, crashes. The deletion log should record the calculation's data as structured fields rather than a flat string.

In the get-by-id action the guard runs CanView only when pc is not null. A missing calculation therefore passes the guard and goes on to code that dereferences it, which probably ends in a null reference and a 500. The update action loads pc and goes straight to GetCurrentActor and pc.IsCreatorUser, with no null check and no CanView check at all. I want both actions to return NotFound when the repository gives back null. After that, both should return Unauthorized when CanView fails, the same way get already does. The projects update action has the same null problem after FirstOrDefaultAsync, because project.UpdateValues runs on the result unchecked, so it also needs an early NotFound.

On create, the code reads pcInput.OwnerSection.Ownership, and the same for GCSection and FactorySection. An input that leaves the sections out throws before anything is saved. The validator has the same dereferences in its When conditions, and its comments say outright that the sections must be present. I would rather accept missing sections than require them. Using null-conditional access, a missing section compares as not Other, so the matching info from the input is kept. In the validator it compares as not Reference, so the info validator still runs when the rules call for it. The outdated comments go away. The calls to pc.OwnerSection.Update and the others still receive pcInput's section, which may now be null. I still need to check that Update copes with a null argument.

The delete log uses {data}, which renders logData through ToString. Switching to {@data} makes the logger destructure the object into properties.

For tests, I want to pin down four things. An admin posting only projectName and isFullSubmission should get OK. A stranger doing a PUT on an existing calculation should get Unauthorized. A PUT to api/projects with a fresh Guid should get NotFound. The existing BadRequest case for an incomplete full submission should keep passing.